The standard deviation code in this Market Analyzer column is hard to read. The field holding the computed deviation is called `thirdfriday`, which has nothing to do with what it stores, and the helper that computes the deviation is full of opaque temporaries such as `numsqc`, `aqw`, `prc1` and `prc2`. Anyone checking the upper alert math has to decode these names first. Clean this up so the names say what they hold. The results must not change: the same population deviation, and the same upper alert of settlement price plus deviation times the configured multiplier.

Right now `stDev()` walks `settlementPrices` twice. The first pass adds every close into `aqw` through a throwaway local `prc`. The second pass squares each close's distance from the mean into `prc1` and adds it to `numsqc`. It then divides by `Count`, takes the square root into `prc2`, copies that into `ret` and returns it. The result is stored in the field `thirdfriday`, and `upperAlert` is computed as `settlementPrice + thirdfriday * stdNumber`. The math is correct. Only the names and the pass-through temporaries hide it.

I'll keep it as a rename-and-simplify. The field becomes `stdDeviation`, the accumulators become `sum` and `sumOfSquares`, and the loop variable becomes `close`. The copies through `prc`, `prctemp`, `prc1`, `prc2` and `ret` go away. I could switch to sample deviation, or fold it into a single pass, but either would change results or rounding, and this task is only about readability. So I keep two passes and population variance over `Count`. The existing comments already document that choice, including the NaN from 0/0 on an empty queue. I won't guard against the empty case here either, because that would be a behavior change. `thirdfriday` is a private field, so the only places to update are its declaration, the assignment and its use in `upperAlert` inside `OnBarUpdate`. Other parts of the file may still mention it, so I'll search the file to confirm.

A test should use the documented example. Closes 100 and 102 should give a deviation of 1, and with `stdNumber` 0.8 the upper alert should be 102.8. An empty queue should still return NaN.